Item dialogs are indexed with a separate standalone DialogType enum. The rest of the adventure game describes dialog triggers through a shared dialog-event enum. The two should be unified so that load-stage and enter-stage dialogs are looked up by one consistent event type. Having two enums for the same concept invites mismatched indices.

Right now BaseAdventureItem's OnPlayLoadStageDialogs and OnPlayEnterStageDialogs cast DialogType.LoadStage and DialogType.EnterStage to int. They use that int to index item.dialogs, then pass each id to CutsceneManager.Instance.PlayCutsceneCheck. We are moving dialog triggers onto AdventureGame.DialogEvent, so these lookups should use DialogEvent.onLoadStage and DialogEvent.onEnterStage. I could keep DialogType and map it to the new enum, but that keeps two sources of truth, so I'm indexing directly with the new enum.

The ordinal values matter, because item.dialogs is indexed by the cast integer. The array that item data is serialized into probably needs to follow DialogEvent's order, or existing data will point at the wrong slot or run past the array's bounds. Other places that reference DialogType probably need the same switch, and the old enum can go once nothing uses it. A test should check that an item with load-stage and enter-stage dialog ids plays exactly those cutscene ids from each method.